Callers of the KIRA sync service have to pass a CancellationToken to every async call, even where they have nothing to cancel. Some sibling methods already make the token optional, so the API is uneven. The owner login and logout and the structured library search should make it optional as well. The memory review flag should read as the state it sets, so that named-argument calls are clear. This part of the service also pulls in the Windows interop namespace without needing it, and it should not.

At the moment ReviewMemory takes a flag called approve. It either marks a pending proposal as "approved" or archives it by setting ArchivedAt from the clock. It changes certainty only for "fact" or "hypothesis". OwnerLoginAsync, OwnerLogoutAsync and SearchLibraryHitsAsync all require a CancellationToken. Sign-in, sign-out and the workshops list in the main part of the class are getting a default token, so these three should match. Otherwise callers like UI handlers and tests have to invent CancellationToken.None for no reason.

Giving each token a default value is the least invasive fix. Adding overloads without a token would double the public surface and is not needed. OwnerLogoutAsync matters here in particular: SignOutAsync is about to call it first, so the owner token does not outlive the account. That matches the comment already sitting above it. Nothing here uses the Windows interop namespace, so I drop that using. I still need to check that nothing else in this part of the class needs it.

Renaming approve to approved is harmless for positional calls. Any caller that writes approve: by name will stop compiling, so I have to search for those and update them. ReviewMemory behaves exactly the same. A test should pin down that approval on a pending proposal sets Review to "approved", and that rejection sets ArchivedAt instead. It should also check that a certainty other than "fact" or "hypothesis" leaves the certainty unchanged. Finally, it should check that OwnerLogoutAsync and SearchLibraryHitsAsync can be called without a token.